The main interface panel no longer builds against the current signatures of the methods it calls. Several calls pass named arguments whose names do not match the callees' parameters: the CoreEvent<bool> constructor, orderGuest.ReStart, IncomeBtn.SetShowType and ManagerChangeAnimation.AnimLength. Other panels, such as the dungeon map, already use the event constructor's current parameter name. The panel needs to compile again with exactly the same runtime behaviour. Every event should fire with the same payload, order restarts and the income button should get the same flags, and the transition wait should be unchanged.

The panel has thirteen call sites that pass named arguments. The event dispatches for TipPointUpBuild, Audio_PlayBtnClickAudio and EnterDungeonMap all build a CoreEvent<bool> with the argument named arg1, always set to true. The scene-change path calls orderGuest.ReStart with endOrder: false, and the scene-return path calls it with endOrder: true. The income check calls SetShowType with isShow: true when the time since takeProfitTime is greater than GameDataManager.OutputPreTime, and with isShow: false otherwise. The coroutine before OpenDungeonMap waits for AnimLength(open: true).

In C#, a named argument binds by the parameter's name, so a call only compiles if that name still exists on the callee. The event constructor's bool parameter is now called data; the dungeon map panel already writes data: true and data: false, where it used to write isbool. So arg1 here no longer resolves. The same kind of mismatch probably applies to the other three callees: ReStart now takes _isShow, SetShowType takes canGet, and AnimLength takes isClose. I want to confirm each of those against its declaration before I change anything.

The fix is to rename the argument at every call site and leave every value exactly as it is. That keeps false on scene change and true on return, the true/false split around OutputPreTime, true for every event payload, and true for AnimLength. I could switch the calls to positional arguments, as the dungeon map does with AnimLength(true). But the names document what a bare boolean means, and this panel leans on them, so I keep them and make them match. I also won't rename the callee parameters back: other files already use the new names, and reverting would break those.

The renamed parameters describe the flags differently from the old names, and I need to be careful about that. open: true becomes isClose: true, and endOrder becomes _isShow. I must not flip any value to fit the new name's wording. The old calls compiled to a particular boolean, and passing the same literal keeps the same behaviour. If the new names suggest the original flag was wrong, that is a separate question for a separate change. The nearby comments about scene change versus return, and about the 600-second gap, stay accurate because the values do not move.

Besides this file, every other caller of these four methods needs the same treatment. CoreEvent<bool> is used across many panels; the dungeon map and the new advert panel already match, and the advert panel passes its value positionally. Callers of ReStart, SetShowType and AnimLength elsewhere are probably affected if they use named arguments, so a project-wide build is the real check. It will report any remaining stale names.

On testing, a successful compile is the main gate. Beyond that, a playtest should confirm the behaviour is unchanged. Changing scene should restart orders, refresh the chapter name and raise TipPointUpBuild, while returning should restart orders without refreshing the chapter name or raising TipPointUpBuild. The income button should show only when the profit gap exceeds OutputPreTime. Each button should still play the click sound. Entering the dungeon map should wait for the full transition before opening the map and sending EnterDungeonMap with true.